When a sales receipt fails to transform and the error action is SaveAndContinue, the "save anyway" path does the wrong thing. It skips most validation errors it should save. It runs for a missing bank, where nothing can be saved. It can also run when no receipt object was ever built. Allocation then fails as well, because it cannot tell a receipt from a payment without that object. The fix should save valid-but-flawed receipts and safely skip the rest.

In the SaveAndContinue branch, the guard reads `!(ex is CustomerNotFoundException) && ex is BankNotFoundException`. That is almost certainly a typo for a negated bank check. As written, the persist-anyway block runs only when the bank is missing, which is exactly the case where there is nothing sensible to save. Every other validation error falls through unsaved. The guard also never checks `salesReceipt` for null. If the failure happened before the instrument was created, the persistent transaction would touch a null object. I'm changing it to require a non-null `salesReceipt` and to exclude CustomerNotFoundException, BankNotFoundException and NotSupportedException. The last one probably comes from an unrecognised instrument type, where a partial save would also be wrong. The comment needs updating to say this.

`AllocateReceipt` derives `isReceiptDoc` with `salesReceipt is SalesBankReceiptInstrument`. When `salesReceipt` is null that gives false, so the code silently treats the row as a payment. I'd rather work out the direction from the row itself. I'll add a small private helper that reads `FIELD_INSTRUMENT_TYPE`. It should accept both the text form (`PAYMENT_TEXT_INSTR_TYPE`) and the numeric form matching `CreateInstrumentTypeEnum.CreatePayment`, because the existing receipt-type logic nearby appears to accept either. When a receipt object exists, it still decides.

Tests should cover these cases. A generic validation error with a real receipt gets persisted. Missing-customer, missing-bank and not-supported errors are not persisted. A null receipt never reaches the save. With a null receipt, allocation treats a payment-type row (text or numeric) as a payment and any other row as a receipt.